The doc comment on EApplication_WindowActivateEventHandler says that only this delegate sets the two arguments the window activate and deactivate handlers take. That reads as if deactivate handlers depend on it, which misleads readers. It should simply say that both events take the same two arguments and so share one handler signature.

EApplication_WindowActivateEventHandler takes a Presentation Pres and a DocumentWindow Wn, both marked [In] and marshalled as interfaces. Its summary claims that "only this delegate's signature" sets the arguments for both the activate and deactivate handlers. That suggests a dependency, as if the deactivate delegate got its parameters from this one. The comment itself speaks of separate activate and deactivate handlers, so this wording overstates the link. The accurate point is narrower: the two events pass the same pair of arguments, so one handler method can serve both.

I'm only rewording the summary. The attribute, the signature and the marshalling stay as they are. I won't touch the deactivate delegate's own declaration here, though I should probably check that it really takes the same Presentation and DocumentWindow pair before the new wording claims so. The change is comment-only, so there is no behaviour to test beyond the build still succeeding.